The VideoEdge4 server component has several places where local variables carry meaningless names such as ss, ss1, lDict, nStr, intN, camera1, and a thread callback parameter called ob. This makes the property-change notification handler and the duplicate-camera-name loop hard to read and review, especially when tracing camera add/remove events. Please give these locals and that parameter descriptive names that say what they hold. Behaviour, trace message text, and public surface must stay exactly as they are. This is a readability cleanup only.

The property-changed handler casts its state to IPropertyChangedNotificationEventArgs. It builds two strings for tracing. The first joins every entry of e.PropertyValue with ", ". The second joins each Key=Value pair from e.Parameters, which is cast to KeyValuePair[]. While doing that, it also fills a dictionary so the "CameraStatus" case can look up the "camera" key, parse it with int.Parse, and call AddSingleCamera or DeleteSingleCamera depending on whether the first property value is "ADD" or "REMOVE". Right now these are called ss, ss1, lDict, nStr and intN. A reader has to trace each one back to its declaration to learn what it means. That is the whole problem: the logic is fine, but the names hide the intent.

I'll name them by content. The joined property values become propertyValueText and the joined parameters become parameterText, since both exist only to feed the "[Begin]" and "[End]" trace lines. The dictionary becomes parameterValues. The parsed camera key becomes cameraText before parsing and cameraIndex after. I chose "index" because the value is passed straight into AddSingleCamera/DeleteSingleCamera as an int. I considered a broader restructuring, such as pulling the string building into helpers or using string.Join. I'm not doing that here. It would change the shape of the code and mix a behavioural risk into what should be a pure rename. The trace format, including the trailing ", " separators, has to stay byte-for-byte identical, because people grep logs for it.

Further down, a loop looks for a camera with the same Name and ServerID via ClientServerConnection.Instance.FindObject and breaks when none is found. Its result is called camera1, which suggests "another camera" but not why. I'll rename it sameNameCamera, which says exactly what the query finds. The loop counter i starting at 2 and lCamera stay as they are. I'm only touching the name that actively misleads.

RefreshVideoServerAndCameras_N takes an object parameter named ob. It looks like a thread-pool or timer callback, like the handler above that already names its parameter state. I'll rename it to state for consistency. It is private, and in C# parameter names only matter to callers using named arguments. I still need to check that nothing in the project calls it with ob: as a named argument. Delegate bindings such as a WaitCallback or a TimerCallback don't care about the name. I should also check that the body doesn't reference ob, and if it does, update it in step. The same check applies to every rename: I need to catch every usage inside its scope, including both trace lines, which sit in different blocks. The "[End]" line is outside the inner braces but still within the scope of both StringBuilders, so it must use the new names.

Edge cases don't shift. A missing "camera" key still throws KeyNotFoundException. A non-numeric value still throws from int.Parse. Duplicate parameter keys still throw from Dictionary.Add. A null Parameters cast still fails in the foreach. All of these land in the same catch block, which logs through VideoEdge4ServerComponentTrace at Error level. The lock on _lockerRefreshCameras wraps the same statements as before.

No new tests are really needed for a rename, but any existing coverage should confirm two things. First, a CameraStatus notification with camera=N and value ADD or REMOVE still reaches the matching single-camera method with N. Second, the begin and end trace lines render identically. A compile is the main guard: any missed reference to an old name will fail to build.